Gas status notifications for packed columns decode wrongly. The padding after the packed-column fields does not match the length of the capillary layout, so later fields shift. Channel-based routing should also read the channel byte properly so each packet reaches its channel's registered instance.

In the packed-column branch of serialization, the comment says the padding must keep the layout the same length as the capillary one: one flag byte plus five 16-bit words. The code only skips 2 bytes after SeptumPurge. By my count of the packed fields, that leaves the layout two bytes short, so every later field is read from the wrong offset. Skipping 4 restores the length. I will recount the capillary branch to confirm it really spans eleven bytes. I am keeping the padding as a skip rather than adding placeholder fields, because the bytes carry no meaning for packed columns.

In the routing lookup, the channel byte is peeked into a GasChannelEx local through AsByte. That accessor works in bytes, so the enum probably fails to convert implicitly. The getter and setter need explicit casts to and from byte. Back(1) still rewinds, so Serialize reads the byte again. An unknown channel value still casts and simply yields null from FirstOrDefault. Tests should check that a packed packet has the same length as a capillary one, that fields after the padding decode correctly, and that a packet is routed by its channel byte while the wrapper position stays unchanged.